The wrappers for credit-report order containers, tax-office orders and their containers have no constructors that open or adopt the native objects, and the container cannot yet return orders filtered by values. Callers need to create these objects and query matching orders.

Right now WirtschaftsauftragContainer, Auftrag and AuftragContainer are plain classes that each hold an unsafe native pointer, m_pAuftraege or m_pAuftrag, which clx releases on dispose. There is no way yet to open the native container or to wrap a native order along with its Bescheid children. I want to put the constructors and the filtered GetAuftraege query in a separate file. To do that, all three classes have to become partial. The other option is to keep growing this already long file, which makes the pointer-handling code harder to review. VastRecht and WirtschaftsauskunftContainer get the same partial treatment elsewhere.

The constructors have to handle a null native pointer and only call clw when the pointer is non-null. The Auftrag constructor must dispose its base if building the notices throws partway through. GetAuftraege also resets the cached _count from the list it returns. A test should check that a null container gives an empty list with count zero, and that a "0" filter value matches any order.